The admin-service update tests log in on a channel that uses short waits, a workaround for Mono's duplex channel losing callback replies. This workaround is no longer wanted. Updates should log in the normal way, and the doc comment should describe how Mono behaves now.

Today `Update` calls `LogIn(service, callbacks, true)`. Going by the doc comment, the third argument gives the channel waits that end after a few seconds, so Mono's client does not wait a minute for a reply its broken channel never gets. After that it runs the call. When a callback is named, it waits up to ten seconds for it through `RecordingCallbacks.WaitFor`. I want every update to use the ordinary `LogIn(service, callbacks)` so that it exercises the same channel as the other tests. The short-wait variant probably hides timing behaviour that we want to see.

The cost is that under Mono a log-in can stall for up to a minute. Threads can still be held by callbacks whose replies the duplex channel lost. I'll say that in the doc comment instead of describing the short waits. The ten-second wait for the named callback stays the same. I still need to check whether any other caller passes the `true` flag to `LogIn`. If none does, that parameter may be dead. The tests should still show that each update raises the named callback within the wait.